The narrative speech code still compares against the old enum members for speech bubble state, ship damage state and shield state. These were consolidated elsewhere in the project, so the code no longer matches the shared state types. Please bring it in line so that it builds again and behaves as before. A bubble that is idle should still count as free. Going from undamaged to light damage should still trigger the light-damage line, for both our ship and hostiles. A shield that starts empty should still stay silent when it reads Depleted.

Today the narrative code tests `SpeechBubbleComponent.State.Off` in two places. One is when it prunes `busySpeechBubble`, removing the first idle bubble it finds and breaking out. The other is the check before `DisplayBattleImmersiveDialogue`. The damage handlers for our ship and for hostiles fire the light-damage speak IDs only when `fromState` is `ShipDamageStates.Full`. The shield handler skips the broken line when leaving `ShieldStates.Off` or `ShieldStates.Initial`. Other code is moving to a common naming scheme: `FiringChainTypes.None`, `PartStates.Perfect`, and extra `Sufficient` members in `ResourceSystem`. So these comparisons need to follow the new names.

The fix is a direct member swap. The bubble checks use `ESpeechBubbleState.None`, the damage checks use `ShipDamageStates.None`, and the shield check uses `ShieldStates.None` in place of `Initial`. I keep every condition's structure unchanged: the same `!=` against `Off`, the same `toState == Depleted`, the same switch cases. I don't add a mapping layer or compare against ints. That would hide the meaning and would break silently if the enum order changes. The main thing I still need to confirm in the enum definitions is the meaning of each `None`. It has to stand for an idle bubble, an undamaged hull and an unset shield. If `None` meant something else, bubbles would never be freed, so speech would stall, or the light-damage line would never fire. The shield comment still says "Off or Initial", and I should update it to match.

Tests should cover four cases. An idle bubble is removed from the busy list, and a busy one is kept. A transition from `None` to `Light` picks the self or hostile light-damage ID. A shield going from `None` or `Off` to `Depleted` stays silent, while any other state into `Depleted` announces. A speaker whose bubble is not idle gets no new dialogue.